When NFC-e importing is on and item importing (ITEM_NFE) is enabled, the items of a served NFC-e probably do not end up in LORDEVIO_NFCEITEM the way NF-e items reach their item table. Each NFC-e item should be stored there with its access key, item number, product code and value.

The existing test in this class pins NF-e items. It checks the key, the item number, the product code "P1", a quantity and a value, and it checks the second item's value of 20.25. I have no equivalent check that NFC-e items, with a model-65 key, are written to LORDEVIO_NFCEITEM when DESABILITA_NFCE is "0" and ITEM_NFE is "1". NFC-e items are probably read through a different path or skipped, so I need to confirm where the NFC-e import handles items and make it honour ITEM_NFE the same way. That shared flag governs both document types, so enabling it must not change NF-e behaviour.

The test serves one NFC-e under "nfce/received". It builds the XML with DocumentosUtilities.NFeComItem using key 35250311111111000111650010000002011000002011, number "201" and a value of "5.00", then runs ImportaDocs.Importa_Docs. It expects exactly one row in LORDEVIO_NFCEITEM: the key, item 1, "P1" and 5.00m. Using Single() also catches duplicate inserts.